Two shortcut-related detections in the repackaging analysis misfire. The working-directory check only fires for applications explicitly marked as not in the package, and it ignores whether the shortcut sets a working directory at all. The DLL-next-to-target check compares the wrong path and can throw. Both should report accurately.

In the loop over manifest applications, detection currently requires TargetInPackage_HasValue to be true and TargetInPackage to be false. That is the opposite of what matters. The problem is a shortcut whose working directory is set while its target lives in the package. An absent TargetInPackage probably means in-package by default, so I'll treat "no value or true" as in-package. I'll also require ext_shortcut.WorkingDirectory to be non-null and non-empty, so shortcuts without a working directory don't trip it. The application Id match against ext_shortcut.ApplicationId stays the same.

In the DLL scan, the folder part of ingredient.SourceName is cut at the index of the last backslash in ext_shortcut.Target. That is a copy-paste slip. It yields a meaningless prefix, and it throws when the target's index runs past SourceName's length or when Target has no backslash. I'll take the index from SourceName itself, and I'll skip names with no backslash so Substring never gets a negative length. Tests should cover: no TargetInPackage value, TargetInPackage true, and TargetInPackage false, each with and without a working directory; a DLL in the same folder as other; and a root-level DLL name with no backslash.